The fixed-point scalar conversions, and code that compares against them such as the enrage health check, carry casts that add nothing and make the arithmetic harder to read. Please remove the redundant conversions while keeping every simulation result bit-for-bit identical, since determinism matters here.

In the float-to-scalar path, the mantissa is built from `bits & 0x7fffff`, optionally OR'd with the hidden bit 0x800000. Both branches are uint, so the conditional is uint and widens implicitly and losslessly to long. The explicit `(long)` on each branch is noise. In the integer conversion, `(long)value * Scale` sits inside a `checked` block. The cast only matters if `Scale` is narrower than long. I need to confirm `Scale` is a long so that `value * Scale` still promotes to long before multiplying. If it were int, dropping the cast would change when the checked block throws. The same reasoning probably lets callers rely on the implicit conversion to SimScalar, as in the enrage threshold comparison against `enemy.MaxHealth`. Other call sites still need a look.

Tests should pin the behaviour down. Int conversions near the int limits must not overflow early. Floats with a full mantissa must convert to the same values as before. Subnormals must still return Zero, and nonfinite input must still throw ArithmeticException. The enrage check must give the same result just below and exactly at the threshold.